The tread scrolling component works out its texture scroll amount each physics step but only keeps it in a temporary value. Other scripts and the inspector cannot read the current scroll amount. The component should keep and expose the latest value, with the visible tread behaviour unchanged.

Today FixedUpdate computes Time.time * scrollSpeed into a local called num. It then sets renderer.material.mainTextureOffset to (0, num) while up or W is held, and to (0, -1 * num) while down or S is held. The value disappears at the end of each call, so nothing outside the method can see how far the tread has scrolled. The smallest fix is to write the product into the component's offset member instead of a local, and use that member in both branches.

I still need to check that an offset float is declared on the class and has the visibility the callers need; it may have to be added or made public. Behaviour must stay exactly as it is: the value is refreshed every FixedUpdate whether or not a key is pressed. When both up and down are held, the down branch runs last, so its sign wins. A test should check that offset equals Time.time * scrollSpeed after a step, and that the material offset has the right sign for each key.